The test helpers cannot run SQL against the tfsmanagement database. The shared helper in TestDatabase only reaches the test database. So the start tests and the sites data each open their own Npgsql connection to tfsmanagement. One of them, the CustomerInUse cleanup, even pastes the customer id into the SQL text. I want the shared helper to run parameterised SQL on a database the caller names, so these copies go away and the cleanup passes the customer as a parameter.

Today TestDatabase.Sql opens a connection to ConnectionString(Name), binds the given name/value pairs and returns the first value, if any. Because the database is fixed, StartTests has its own private Sql(sql, database). That helper takes no parameters, so the finally block that resets MyUser.Level builds the DELETE on CustomerInUse by concatenating the customer id. StartTests.SessionRows and SitesData.DeleteLicence each repeat the same steps by hand: open a connection, build the command, add the parameter, execute. They are the same routine with a different database.

I'll add SqlIn(database, sql, parameters) to TestDatabase, holding the current body with ConnectionString(database) in place of Name. Sql then forwards to it with Name, so existing callers behave as before. Adding an optional database argument to Sql itself is awkward next to a params array, and a separate name reads clearly at call sites. Then I delete the private Sql in StartTests. The cleanup binds the customer as @c. SessionRows becomes a cast of SqlIn's result to long, since count(*) comes back as a bigint. DeleteLicence calls TestDatabase.SqlIn. For a DELETE the returned first value is simply ignored. I still need to check how StartTests resolves SqlIn unqualified, probably through an existing static import of TestDatabase. I also need to check that nothing else calls the private Sql I'm removing. The existing start tests should pin this down: SessionRows should still count the session rows, and the CustomerInUse rows should be gone after cleanup.